Restoring a database from its backup fails to bring back triggers whose body has more than one statement. The dump wraps each trigger in DELIMITER lines, and our restore does not handle them. After a restore, triggers should exist again and behave as they did before the backup.

The restore drops the database, recreates it with the stored collation, opens a connection to it, and runs the whole backup file as one MySqlCommand. mysqldump writes each trigger between a "DELIMITER ;;" line and a "DELIMITER ;" line, and ends the trigger with ";;". Only the mysql command-line client understands DELIMITER, so the connector does not. A trigger with a BEGIN … END block and several inner statements therefore gets lost or breaks the restore.

I don't want to run the mysql client here, and I don't want to write a statement splitter. Instead I'll rewrite the text before running it. A Multiline and Singleline regex with a lazy body matches from a "DELIMITER ;;" line to the nearest ";;" line ending that comes right before "DELIMITER ;". It keeps the body and ends it with a plain ";". It has to accept an optional \r before the line ends. The inner semicolons in BEGIN … END stay as they are, and I'm counting on the connector to send the remaining text to the server as it is. The test should create a trigger with two SET statements, back up, restore, insert 3, and expect 7.